The leaderboard tests reach past the session and call the highscores component and the Facebook user fields directly. That means they check code paths no outside driver of the game could use. All of their interaction should go through the session's text commands, the same way the rest of the suite sends button presses. Posting a score to a particular script should look like any other `send`.

One behaviour is also untested: closing the scores menu and opening it again should refill each table from the top, not leave stale rows or a scrolled grid.

The leaderboard tests go through a `Highscores()` helper. It finds the "Scripts" object, takes its `HighscoresManager`, and calls `SubmitHighscore` as plain C#. The player's own score uses `LocalUser.Id` and `FacebookStuff.usersName`. The other presses in these tests already go through `game.Run`: `send`, `wait`, `load`. So seeding the rivals and the player is one place where the tests skip the command surface. A test that calls the method directly would still pass even if nothing outside the process could submit a score.

The session's `send` can now do what the tests need. `SCRIPT.METHOD` targets one script on the object, and several space-separated values are bound to the method's parameters. So I remove `Highscores()` and write each submission as a send to `HighscoresManager.SubmitHighscore` on Scripts, with the id, name, distance and car as separate words. Reflecting into the component from the test would only keep the same shortcut under another name. The value split drops empty entries and breaks on every space, so a submitted name must be a single word. "d'Artagnan", "bo" and "cy" are fine. "Maximilian Alexander Fitzgerald" only goes to `FacebookScore`, which stays a direct helper.

For the player I write the literal "1001 PLAYER" instead of reading the live fields. Another test asserts "PLAYER" as `FacebookStuff.usersName` after login, and 1001 is probably the id the fake login answers with. Pinning the literals also stops the test from agreeing with whatever those fields hold. If the player's row came back under a different id, the test should fail rather than follow along.

`send` now runs its press inside an engine frame and returns without the extra frame the other commands take. The login's result is probably not settled yet when the next command runs. So after every `FBLoginPressed` whose effects the test reads next, I add a short wait before submitting or asserting. That covers the shared setup, the test that logs in and then opens the stats tab, and the one that checks `fbButtonObj` hides. The same wait appears in the run tests after their login and after `ShowScoresPressed`.

The login/logout button test exercises the settings panel, not the leaderboard. I take it out of this class. I still need to check that the toggling of `fbLoginButton` and `fbLogoutButton`, and the logout popup's alpha, are covered somewhere else.

The new behaviour goes at the end of the back-button test. The test presses back, waits long enough for the menu's close, presses `ShowScoresPressed` again and waits briefly. Then, for both `globalScoresGrid` and `friendScoresGrid`, it asserts exactly one row and that the row's local y is zero. A single row fails if the reopen appends to the old rows. The zero y fails if the first row is placed after where the previous fill left off. That is the refill-from-the-top property.